The AI car misbehaves in four ways. When it reverses, the front wheels keep whatever drive torque they last had, so it fights itself. The front-right wheel copies the front-left wheel's angle instead of easing from its own. After a bus pass, the jump back along the path lands one waypoint short when it wraps past the start, and it can stay negative on short paths. A second torque boost can end early or cut the first one short. Reversing, steering, lane changes and boosts should behave as their comments describe.

In reverseMove only backLeft and backRight get the negative reverse torque. The front wheels are never touched there, so any torque that forward driving left on frontLeft and frontRight stays applied while the car backs up. The fix is to set both front wheels to zero in reverseMove, which matches "only the rear wheels are driven." In smoothTurnWheel, frontRight.steerAngle is lerped starting from frontLeft.steerAngle. That is a copy-paste slip. Each wheel should ease from its own current angle.

onBusPass subtracts 4 to 7 from currentPathIndex. If the result is negative, it adds childCount - 1 once. That is off by one: with 20 waypoints, index 2 minus 5 becomes 16 when it should be 17. A single add is also not enough when the path has fewer waypoints than the jump, because the index can still be negative when it reaches GetChild. I will wrap by the full childCount and repeat until the index is non-negative, then correct the example in the doc comment to -3 + 20 = 17.

applyMaxTorque clears isNeedmaxtorque at the start of the first boost. It also never cancels a pending useOriginalTorque. So a second call during the long first boost is treated as a later boost and schedules a short timer, while the long timer is still queued. Whichever timer fires first ends the boost, so a newer boost can be cut short by an older invoke. I will cancel any pending useOriginalTorque on every call and move the clearing of isNeedmaxtorque into useOriginalTorque, so the flag drops only when the long boost actually ends. One consequence is that a call made during the first boost restarts the long window rather than switching to the short one. That reading fits "clears the flag when it ends." The comment gets updated to say each later boost runs from its own start.

For tests, the in-game scenario that steers around the barricade is the natural place. After the forward phase, the rear wheel should carry forward torque. Once the car has been stuck long enough to reverse, backLeft should hold the negative reverse torque and frontLeft should read zero. The steering asserts already check the front-left angle. A check that frontRight tracks independently would also be worth adding. The bus-pass wrap and boost timing probably need their own coverage.